Several client forms each hand-build the same filter for "reanimation card is still open on the current date": its DateOut is empty or falls on or after that date. The copies differ slightly in form and can drift apart. I want this rule defined once and shared, so every form selects reanimation cards identically.

Here, the filter for reanimatorChildExists on AKUZ.MOVEMENTS_DIVISION_REANIMATION_CARD is built from three conditions: siaDateIn less than or equal to CurrentDate, a DateOut check, and sipDivision equal to CurrentDivision. The DateOut check is an Or criteria with two parts: siaDateOut is null, or siaDateOut is greater than or equal to CurrentDate. Several other forms build the same Or group, all of them with the Path wrapper, and one fetches the date through GetArmAttribute("CurrentDate"). I will move the Or group into a protected static helper on the shared base class, taking the date as an object, and call it in each place. The DateIn and division criteria stay inline because they differ more between forms.

The helper always wraps the field in a Path. This form passes the bare field, so I should confirm both forms give the same SQL. The null branch has to be kept, since an open card has no DateOut. A test should check, with the date as the boundary, that a card with a null DateOut is matched and a card with DateOut equal to the date is matched. A card with DateOut the day before must not be matched.